The query screen throws errors in ordinary use. Pressing the run button without ticking the free-text box and without choosing a saved query crashes instead of doing nothing. Typing a name that has no saved query also crashes instead of failing gracefully. Printing results is off as well. It ignores the page margins, can ask for an extra page after the last row, and does not release the fonts it creates. Running should simply do nothing when nothing is chosen, and printing should stay within the margins and stop after the last row.

In button3_Click, Sorgu gets a value only when checkBox1 is ticked or comboBox1 has text. When neither holds, the method goes straight on to the Replace calls. Sorgu is then either null, which crashes, or left over from an earlier run, which silently re-runs a stale query. I will return early in that case. Cari has a separate problem. ExecuteScalar returns null when no row in Sorgular matches the name, and calling ToString on that throws. Convert.ToString turns null into an empty string. The failure then probably surfaces in the later query step rather than as a crash here, though that handling still needs a look.

In the print handler, Height is the full page height minus 10, so rows run into the bottom margin. Using e.MarginBounds.Bottom fixes that. HasMorePages is assigned inside the row loop from Nokta.Y >= Height. Its final value therefore depends on where the last printed row landed, not on whether rows remain. If the last row happens to cross the limit, the printer asks for an empty page. If the loop never runs, the flag is never set. Setting it once after the loop, from k < dataGridView1.RowCount, ties it to the actual work left. The handler also creates three Font objects on every page and never disposes them, so I will dispose them at the end.

A test should click the run button with nothing chosen, then with a name that has no saved query, answering any dialog that comes up. It should assert that dataGridView1 ends up with no rows and nothing throws.